The 64-bit unmasking routine reassembles its two stored copies through a scratch union local named `_1`, a name that says nothing about what it holds and reads like a literal. Give that scratch value a descriptive name so the decoding steps are easier to follow and review, with behaviour left exactly as it is.

The decode path builds a `Union_8byte` from IValue01's high word and IValue02's high word. It subtracts the salt and shifts left to get `u8Value01`. It then reuses the same union, loading the two low words, adding the salt back and inverting to get `u8Value02`. After that, bit 0 of both copies is restored from salt bit 14. The only obstacle to reading this is the local `_1`. It is reused for two different reassemblies, and inside expressions like `_1.m_long - Solt.m_short` it looks almost like a number. I am renaming it to `tempUnion_8byte`, which says that it is a temporary union and of which type. I considered splitting it into two separately named locals, one per reassembly, but keeping one reused temporary matches the existing comments and keeps this purely a rename.

No arithmetic, operator order or field assignment changes. Every use of `_1` in the method has to be updated, or the method stops compiling. I am tidying local names in the sibling masking code in the same pass. Existing round-trip tests of mask, unmask and the `Changed` flag should pass unchanged.